The checked-list control's code uses local variable names that hide what they hold. One name with a leading underscore, _values, holds a single row item in the add method and an array of tab offsets in a property getter. Another local is _idx, and new_value holds an item. Readers of these methods have to work out what each local really is. I want the locals renamed so each says what it holds, with no change in behaviour.

The code works today, but the names of its locals mislead. In the tab-offset getter, _values is an int array copied from CustomTabOffsets. In the add method, _values is a single リストボックス項目 built from チェック状態 and 内容, then added both as a string to Items and to _check_list. The insert method builds the same kind of row but calls it new_value. The selection-preserving setter stores SelectedIndex in _idx. The leading underscore makes these locals look like fields, and the shared name _values is used for two unrelated types. That is the confusion I want gone.

I'll rename _idx to index, the getter's array to offsets, and the row in both the add and insert methods to item. Giving add and insert the same name makes the parallel between them obvious. Each local is scoped to its own method, so these renames cannot collide with anything. Fields keep their names, and the _check_list field stays as it is. Some other files in the project get similar naming cleanups at the same time, such as the accessible-object class in the other file, but nothing here depends on those.

This is a pure rename, so the logic has to stay exactly the same. The index < 0 guard before reading _check_list stays. The order of Items.Add, _check_list.Add and 並び順を合わせる stays, and so does the 番号-- adjustment in insert. Existing tests around adding, inserting, tab offsets and checked-row selection should pass unchanged. The only things left to check are that it compiles and that no leftover old names remain.